The company picker on the main window must stay locked while any screen is open and unlock once they are closed. On Mono it stays disabled after the last screen closes, because closing it raises no activation event. Also, Ctrl+Alt+Q typed while the picker has focus never reaches the main window's shortcut handling. The test should reproduce both as real usage does.

Today the test fires Ctrl+Alt+Q by calling frmPrincipal_KeyDown directly. That skips the path a typed key really takes. Focus normally sits on cmbEmpresas, so the key lands there first. Unless the form previews keys, the shortcut may never reach the main window. I want the test to build a WM_KEYDOWN message (0x100) aimed at the combo's handle and push it through the combo's ProcessKeyMessage. That way it only passes if the form turns on KeyPreview. Calling the handler directly would keep hiding that gap.

The lock is done in the MdiChildActivate handler. It enables cmbEmpresas only when a single child is left and that child is disposing. Mono doesn't raise that event as the last child closes, so the picker stays disabled. The fix is to subscribe to the MdiClient's ControlRemoved and enable the picker when no children remain. In the test, after each open I assert that either no MDI child exists or the picker is disabled; some commands may only show a dialog. After closing all children and pumping DoEvents, I assert the picker is enabled again, so both the lock and the unlock are pinned.